Pages call wucButton.InitButton with a bare integer for the button style: 1 for the orange navigation buttons, 0 for plain Confirm/Cancel. Callers should name the intended look instead, so the style is readable at each call site and hard to get wrong.

Today this page calls InitButton with a text key, an empty second string, a magic integer and an eState value. SubSubSubfamilies gets 1 and Confirm/Cancel get 0. The same pattern repeats across MFiles, MTransactions and SYVIRIO pages. Reading the call alone, nothing says what 1 or 0 means, and nothing stops a stray 2. The control already exposes a nested enum for state, eState. I want a matching nested eType on wucButton with Normal and Orange, and InitButton should take that type instead of an int. That is more consistent than adding named constants on each page.

The mapping must preserve appearance: 0 becomes Normal and 1 becomes Orange. Every caller has to move at once, including pages not touched here. If any values other than 0 or 1 are in use, that still needs a look. Inside the control, any code that branches on the old integer probably needs to switch on eType. A test should confirm that Orange and Normal render the same styling that 1 and 0 did.